The test suite carries clutter. In the data-access tests, the watchlist update test creates a reader object it never uses, and the UI tests repeat the same reflection call each time they raise a control's event. Tidy this up so the tests read clearly, without changing what they check.

In DataAccessTests, the watchlist update test writes a CSV to sPath and runs DLWriter("Tests").WatchlistUpdateToDB through DialogCloser. It then declares oReader as a new DLReader("Tests"). That reader is never used. Every following assertion goes through the Query helper to read CustomRating and IMDbRating straight from EntertainmentMain. The declaration does nothing except create a reader object and probably draw an unused-variable warning, so I am deleting it.

I considered routing the assertions through the reader instead, but Query checks the stored values more directly, so I am leaving them as they are. Nothing else in that test depends on oReader. The test should still pin the same facts: the "2 records updated successfully.." message, the 7.0 and 9.0 custom ratings, and the 8.1 IMDb rating. The same cleanup applies in ProgramTests, where the repeated GetType(Control).GetMethod(...).Invoke calls are being moved into a shared Raise helper.